The cooldown timer for the five-level countdown sometimes shows an impossible time such as "04:60" instead of "05:00" whenever the elapsed time lands on a whole minute. The display should always be a valid minutes:seconds value so players see a correct countdown.

The countdown text is built from the TimeSpan between `from` and the current time. Minutes are computed as SDKInfo.Inst.FiveLevelCD minus ts.Minutes minus 1, and seconds as 60 minus ts.Seconds. That borrow of one minute is only right when there is a seconds part to borrow against. When ts.Seconds is 0, the seconds field comes out as 60 and the minutes field is one too low, so the label reads something like "04:60" where "05:00" is meant.

I'll keep the existing formula and guard the borrow: subtract the extra minute only when ts.Seconds is greater than 0, and take the seconds value modulo 60 so a zero-seconds span prints "00". That keeps every non-boundary case identical to today's output and only corrects the whole-minute case. ts.Minutes is the minutes component rather than TotalMinutes, so this probably assumes FiveLevelCD is under an hour, which still needs a look. A test should pin a span of exact whole minutes (expecting "MM:00" with the full minute count) and a span with nonzero seconds (expecting unchanged output).